When a scene is saved and reopened, the viewport layout chosen from the View menu does not come back. The other per-scene view state does. Switching layouts through the menu should be remembered in the scene. Reloading a saved scene should then restore the layout that was active at save time, not whatever layout is showing at load.

Each layout menu handler calls SaveCurrentLayoutCamSettings, sets viewPorLayout to the matching enum value and calls SetLayout. None of them touches viewPortLayoutIndex. That index is probably what scene save and load use for the layout, so it goes stale as soon as the user picks a layout from the menu. I will set viewPortLayoutIndex in every handler next to the enum assignment. Deriving it from the enum is not a good fit, because the numbering does not follow the handler order: TwoHorizontal gets 5 and TwoVertical gets 6. I still need to confirm that these numbers match what the loader and any layout combo expect.

The round-trip test should pin this down. Before saving, pick the three-view top layout through the mnuThreeViewsTop menu. After saving, switch to mnuFourViews without saving. Reload, discarding the unsaved change, and assert that viewPortLayoutIndex is 1, the value the test expects for Three Views (Top). I should check which handler mnuThreeViewsTop actually invokes, since ThreeTop is assigned 2 and ThreeBottom 1. The existing viewPortLayout_Four assertion stays.